Copying an AIXM feature container reparses its UID from the feature XML instead of keeping the original's identity. The copy should keep the same UID and element name as the source container, so copies stay consistent with the original and avoid needless reparsing.

Right now GetCopy builds the new AIXMFeatureContainer from FeatureXML, TableName, Update and Source only. The doc comment says the copy reparses the UID from the same XML. So the UID and ElementName come from parsing, not from the object being copied. If the original's UID or ElementName was set or adjusted after construction, the copy silently loses that. The reparse also costs work it doesn't need to. Probably there is already a constructor overload that takes a UID and element name directly. I need to confirm that it exists and assigns both without parsing again.

The fix is to pass UID and ElementName into that overload. I'll keep the FeatureXML assignment and the fresh FieldData dictionary as they are. The doc comment needs to say the UID and element name are kept. Geometry, points, errors, duplicate values and flags are still not carried over. A test should change UID and ElementName on a container, copy it, and assert the copy matches. It should also check that the copy's FieldData is a separate dictionary.